The wizard test only proves that the wizard computes a good solution: it checks the internal divider and mux tables and that the rebuilt output frequencies land within 1 ppm of what was asked for. It never checks what a user actually sees. After choosing a setup and pressing View Setup, the main window's output boxes should show the requested frequencies (100, 50 and 33.333 here). A bug in carrying the solution into the main window would slip through today. Extend the test to cover that last step.

Right now the test starts a WinForms timer that plays the user. It closes any message box it finds, recording its text, and when the WizardForm is visible it fills in the input frequency, the number of outputs and each wanted output. Before that it calls `user.Stop()`. After the forms are constructed, the test disposes the timer, hides `WizardForm.setupSelectionForm` by hand, and checks that no messages appeared, that there is one setup entry and that the device is CDCE925. It then rebuilds the output frequencies from `total_yx`, `total_pdiv` and `total_muxPLL` and asserts each is within ±1 ppm of the wanted value. Nothing reaches the main form.

The extra step is to press `viewSetupButton` on the setup selection form and then read the main form's `y1TextBox` through `y9TextBox`. The timer is what clears message boxes, so it has to keep running past that click in case View Setup or the main form pops something up. So I stop calling `user.Stop()` inside the tick and add a `generated` flag instead. The WizardForm branch still fires only once, the message-box branch stays live, and the timer is disposed only after the click. I also drop the manual `setupSelectionForm.Hide()`. The form is still needed to press its button, and whatever View Setup does with it is now part of what the test exercises. The local array called `generated` clashes with the new flag, so I rename it to `placed`.

I read the controls through the reflection helper `Field<T>`. I am not sure every control I need is declared non-public, so the helper should also search public instance fields. Otherwise `GetField` could return null and the test would fail with a confusing null reference.

Parsing the text boxes needs care. Some boxes will be empty or hold non-numeric text for unused outputs. I parse each one with `NumberStyles.Float` and the invariant culture, and fall back to 0 when it fails, so a blank box never throws. The thread culture is already set to en-US, which keeps the wanted values' `ToString()` consistent with that parsing. I don't know which of the nine outputs the solver puts each frequency on, so the check is by membership, not position. For every wanted value, some shown value must be within 1e-6 relative of it. That is the same 1 ppm tolerance the internal check uses, and it allows for the display rounding 33.333 slightly.

The test should pin down the whole path a user takes. The setup is generated with no messages, the internal tables still give frequencies within ±1 ppm, and after View Setup the main window shows all three wanted frequencies somewhere among its outputs.